When a connected SP-308 or UC50 is chosen from the device list, it does not open the right page. The SP-308 belongs on the SP-910 platform page, and the UC50 belongs on the generic probe page, which has a system tab followed by its factory tab. Both products need to open the correct page with their factory tabs so they can be configured like their siblings.

Right now the product classifiers leave both products out. IsSp91X covers only the SP-910 models, SP-800, SP-1900 and DR1300_FL. IsProbe covers only the ST500/ST510 pair and the ST590. Page selection probably branches on these helpers, so the SP308 and the UC50 fall through. The simplest fix is to add SP308 to IsSp91X and UC50 to IsProbe, rather than add new branches wherever pages are chosen. Both products then inherit whatever the platform and probe pages already do. I'll also note in IsProbe's doc comment what the probe page consists of.

The factory tab map also needs a look. The DR1300-FL's factory tab is now built by its SP910 page, so its entry leaves the map. The test helper that builds a tab must then fall back to SP910EXEMFactoryViewModel for that product. SP308 and UC50 need factory view models the map or pages can produce, probably SP308FactoryViewModel and UC50FactoryViewModel. SP400BootViewModel also takes its identity from the master's SystemParam when present, else from the page parameter. A start test should connect a simulated UC50, SP308 and SP910 and check the page type and the factory tab's type.